Pressing Space, or the motion stick's "Jump" command, while the player walks should make them jump up and forward, land, and then keep walking. It should also play the walking-jump clip. Right now nothing moves the player into the air, so walking jumps don't work.

The jump component already has a Jumping flag, a jumpAnimation flag and a stepSize, plus a helper that gives the height above the ground. Nothing reads input or moves the player, though, so a jump never leaves the ground. I'll add an Update that starts a jump only when all three hold: the player is within 0.5 of the ground, no jump is running, and no jump clip is playing. That stops a jump from starting in mid-air or being triggered again. While jumping, it lowers an upward speed of 4 by gravity of 9.8 a second squared, scaled by each frame's time. It moves through the CharacterController, upward at that speed and forward at stepSize. It ends the jump when the move reports a collision below. That way real ground decides the landing, not a time I work out in advance.

The new walking test holds W, then presses Space. It checks five things. Partway up, the jumpWalk clip plays and the height sits in a narrow band. About 0.8 s in, the player is back at ground level, having moved forward at about 3 a second. Later, walk plays again. The clip switching probably lives elsewhere, and I still need to check it.